Part sentences typed with a Chinese input method often come in with full-width digits, such as "２００×１２０，板厚１５". Today those numbers are either not read as their values or are read differently in different places. The part sentence editing and the gear and dimension requests should read them exactly as they read ASCII digits, so typed Chinese prompts produce the right sizes.

The captured groups probably match any Unicode decimal digit, but `Value` and the `wasLength` read pass the raw text straight to `double.Parse` with the invariant culture, and that parse does not accept full-width digits. The segment-count arm works in yet another way: it NFKC-normalizes and calls `int.TryParse`, falling back to 0 on failure. So a sentence typed with full-width digits is handled differently depending on which path reads it. The gear request's `Num` and the dimension intent's `Read` have the same direct parse.

Rather than keep one-off normalizations, I want one reader. `PartSentence.Value` will map every Unicode decimal digit to ASCII through `CharUnicodeInfo.GetDecimalDigitValue` before the invariant parse. The editing `Value`, the count arm (now `(int)Value` of the "k" group), `wasLength` and `GearPartRequest.Num` all go through it, and `ParametricDimensionIntent.Read` goes through its `AsciiDigits` mapping. The mapping also covers other script digits, not only full-width ones, and leaves every other character alone, so the pattern still decides what a number may look like. A test should plan a plate prompt written in full-width digits and check that the decoded W, H, T and R are 200, 120, 15 and 5.